Four retry blocks that handle long file paths all keep the Windows long-path prefix in a local variable called strSpecialCannedString. The name says nothing about what the string is for, so someone reading these blocks has to work out from the literal and a nearby comment that it is the "\\?\" prefix that lifts the normal path length limit. Please give it a name that states its purpose in all four places. Behavior must stay exactly as it is: the same prefix, the same check for a prefix already present, and the same resulting path.

Each of the four retry blocks builds strSpecialPath the same way. It declares a local strSpecialCannedString holding "\\\\?\\", which is the C# form of the prefix "\\?\". It leaves strFullPath unchanged if strFullPath.Contains the prefix, and otherwise puts the prefix in front. After that a loop runs over System.IO.Path.GetInvalidPathChars(). The only thing that explains the string is the comment on the first block, which says the prefix makes Windows skip its usual path length limit. The other three blocks have no such comment, so a reader there sees only the vague variable name and the literal.

I'm renaming the local to longPathPrefix in all four blocks and updating its uses in the Contains check and in the concatenation. I could pull it out into a single class-level constant, since the same literal is copied four times. That would touch more of the file and would change scope rather than just naming, so I'm keeping it a local in each block and doing a pure rename. I'm also leaving strSpecialPath and the Contains logic alone, even though Contains matches the prefix anywhere in the path and not only at the start. Changing that would change behavior, and this task is only about readability.

Every declaration is local to its own try block, so there are no collisions between the blocks. I still need to check that no other local named longPathPrefix is in scope at any of the four places. I'll also search the file for any leftover reference to strSpecialCannedString, since a missed one would break the build. No test needs to change. Any existing test that runs these retry paths with a long path, both with and without the prefix already present, should still produce identical results.